Starting a new project from the menu resets the form fields and clears the results grid, but the report display buttons and the results export button stay enabled if a previous study had turned them on. A user can then open a report or export results that no longer match anything. After "Nouveau projet", those buttons should be disabled until new results exist. Separately, the help pictograms should be checked to make sure they keep a consistent 25×25 size.

The new-project handler in Principal calls Initialize_Project, UpDate_Onglet and Effacage_resultats. Those reset the inputs and wipe the monthly results grid, but I don't see them touching ExportResultat, AffichageRapport or AffichageRapport2, so whatever state the previous calculation left on those buttons survives. The simplest fix is to disable all three at the end of the reset, right after Effacage_resultats. I could instead fold this into Effacage_resultats itself, but that routine is probably called from other places where disabling the buttons may not be wanted, so I'll keep it local to the new-project path and check the other callers later. I'm assuming the calculation path re-enables them once results are computed, which I still need to confirm.

For the test, the existing new-project test already dirties several fields before clicking NouveauProjetToolStripMenuItem1. I'll force the three buttons to Enabled = True beforehand and assert afterward that none of them is enabled, combining them with Or so one assertion covers all three. Separately, the help test is a convenient place to pin down that every help pictogram, plus RechercheWeb_picto, is exactly 25 by 25. That guards against designer edits that resize one icon inconsistently. That check runs inside Executer before the existing dialogue checks.